The Google Play store implementation gives users no way to restore purchases they have already made, for example after reinstalling the app or switching devices. Users should be able to ask the app to recover their purchases and have their product state updated, so they do not lose things they already paid for.

The store class already has an internal routine, InternalLicenseInfoGetRetry, which re-requests purchase information for a product dictionary. It is only reached from the existing flows, and nothing exposes it as an explicit user-triggered "recover purchases" action. The shared store abstraction probably needs a virtual method for this so that the UI can call it without knowing which store is in use. I plan to override that method here and pass it the full mdicProducts dictionary, so every known product is refreshed, rather than add a new query path next to the existing one.

I will wrap the body in the same pattern the other methods in this class use. CExceptionService.BeforeBodyProcess runs with the class type and the method signature string, the body's exception is caught into lclsBodyException, and AfterBodyProcess handles it. A store failure is then reported the usual way instead of escaping to the caller. The base declaration, any other store implementations and the UI entry point still need a look. A test should check that recovery refreshes all products in mdicProducts and that a failing store call is reported through the exception service, not thrown.